The order form's length checks and order-item creation call data-table members with short, meaningless names such as lgy(), lgz(), lfq(), ouy() and otk(). Nobody reading ValidateShippingState or AddOrderItem can tell which column limits the text or what object comes back. The same kind of names appear in the order editor, the importers and other places. I want these members to have names that say what they return: which column, a new row, the ID column. The code should read clearly and be safe to change. Behaviour must not change: same limits, same validation messages, same rows saved.

Right now each validation handler in the order form reads a MaxLength from a column that DataSet.GetOrder() returns. The accessor names give no clue which column that is. ValidateShippingState uses lgy(), ValidateShippingZip uses lgz(), ValidateShippingEmail uses lgu(), and the billing country, zip, state and street handlers use lfq(), lfp(), lfo() and lfm(). The handler reports an error when the text length is greater than that MaxLength, so text exactly at the limit passes. AddOrderItem gets a fresh row from ouy() on the order-items table. It adds the row to Rows, initializes it, and passes otk() to clsConnection.UpdateRow as the key column. Only after that does it set SortID, OrderID and OrderDate. None of that logic is wrong. What's wrong is that no one can read it.

I want to rename the members, not wrap them. Keeping the old names and adding readable aliases would mean two names for every member, and callers would keep using the old ones. Looking columns up by string through Columns[...] would throw away the typed access and turn a compile-time error into a runtime failure. A straight rename is best because the compiler then finds every caller I miss.

For the order table's detail columns, I'm not yet sure of the meaning of each column from the member alone, so I'll use numbered names like GetDetailColumn49, GetDetailColumn50, GetDetailColumn45, GetDetailColumn15, GetDetailColumn14, GetDetailColumn13 and GetDetailColumn11. The numbers follow the order of the old names, and the order editor's lfc() fits the same pattern as GetDetailColumn01. That gives a stable, searchable name without my claiming a column meaning I haven't checked. A semantic rename can come later. Where the meaning is clear, I'll use descriptive names: ouy() becomes NewOrderItemsRow(). For otk(), I'll use OrderItemsIDColumn, which is probably the typed ID-column property the table already exposes, so the caller reads a property and doesn't call a method.

The big risk is putting the wrong number on a column. If that happens, a field gets checked against another column's MaxLength. The code still compiles, and the check only fails for some lengths. So I'll check each mapping against the table definition before I trust it: shipping state and billing state, shipping zip and billing zip, email, country, street. The Text properties of the controls (kd212, kd211, kd53, billingCountryBox and the others), the `>` comparison, the resource-string messages and the suppressEvents early returns all stay as they are.

The old names go away, so every caller has to move at the same time. The order editor uses other order and order-items members: NewOrderRow, GetDetailColumn01, GetOrderRowAt and GetRowCount, plus the invoice table's RowCount and GetRow. PublishingImporter uses the contact-names and phones/emails tables and the contact-type table. ImportMapProcessor uses the inventory-changes table. Other files probably use these tables too, and the build will show which ones.

To test, a clean build is the first check. After that I want tests that show each order-form field is still rejected at its column's MaxLength plus one and accepted at exactly MaxLength, with the same message as before. A test should also show that AddOrderItem still adds the row, saves it through UpdateRow keyed on the order-items ID column, and then sets SortID to the value it was given, OrderID from the current order and OrderDate to the current time. The import paths that create contact names, phones and inventory changes need a quick test too, to confirm the values they store are still trimmed to the column widths.